The attribute variable in the directory and file loops of the tree enumeration is named `systexAttri`. The name is unclear, looks misspelled, and suggests it only concerns the System attribute, when it also drives the Hidden check. It should be renamed to something plain. Filtering of system and hidden items must stay exactly as it is. This is part of a broader readability cleanup.

Both enumeration loops, the one over `currentDir.GetDirectories()` and the one over `currentDir.GetFiles()`, read the item's `Attributes` into a local called `systexAttri`. They then skip the item when `_bSystem` is false and the System bit is set, or when `_bHidden` is false and the Hidden bit is set. The name is unclear and misleading, because the value holds the full attribute set and feeds both checks. I'm renaming it to `attrib` in both loops. The two declarations sit in separate foreach scopes, so reusing one name causes no conflict. Only the local's name changes. The bit tests, the `continue` conditions and the comment about the static flags taking effect from the next expansion all stay as they are.

I'm not extracting a helper for the duplicated check. The task is readability and I want behaviour provably identical, so a rename is the smallest safe step. The same tidy-up is also removing dead locals and redundant `ToString()` calls elsewhere in the project. No other references to `systexAttri` should exist outside these loops, but a build will confirm that. A test would expand a folder holding hidden and system entries with each flag combination and check that the child nodes match what the current code produces.